Code elsewhere in the solution uses entity-type names (route, route event, intersection, network feature class), locating-error names and a designer product type that the core enums do not define, so it does not build. Those names should be accepted, meaning the same as the matching existing members where one exists. Existing names and numeric values must stay as they are, because legacy code still relies on them.

The entity-type enum (`LrsEntityType`, judging by its callers) ends at `None`, and the doc comment says not to remove the type because legacy code still depends on it. Callers compare against `LrsEntityType.Route` and `RouteEvent`, which it lacks. The locating-error enum stops at `LOCATING_E_REVERSED_LINE_ORDER`, and the product-type enum in the Utils namespace has only `None`, `RoadsAndHighways` and `Pipelines`. I could rename members or rewrite every caller. I prefer aliases: `Route` and `NetworkFeatureClass` equal `Network`, `RouteEvent` equals `Event`, `Intersection` equals `IntersectionClass`, and `NoLocatingError`, `None` and `NoError` all equal `LOCATING_OK`. Old and new names then compare equal. The new error codes and `Designer` go at the end, so every existing numeric value stays put. `Designer` takes the next implicit value after `Pipelines = 2`.

Aliases have costs. `ToString` and `Enum.GetName` can return either name for a shared value. A `switch` can't list both an alias and its original as cases, because the compiler rejects duplicate labels. Enum round-tripping through the metadata XML probably needs a check. In the UI extension, references to `IntersectionEvent` and `RouteSystem` become `IntersectionClass` and `Centerline`, and other callers may need the same review. A test should confirm that each alias equals its target, that the appended members keep existing ordinals unchanged, and that serialized entity types still parse.